The main window's startup handler is named as if it handles Paint, yet it is attached to the Load event, and its doc comment has to warn readers about the mismatch. The handler's name and comment should match the event it actually handles, so the code stops misleading people.

In the constructor, the Load event is subscribed with a handler called MainWindow_Paint. Its summary comment explains that it handles Load, not Paint, and that the ProgramStarted flag keeps the startup sequence to one run per window. Nothing behaves wrongly. The name is the problem, and the comment's first sentence exists only to apologise for it. Renaming the method to MainWindow_Load and pointing the subscription at the new name fixes the confusion at its source. The comment then only needs to describe the ProgramStarted guard.

I keep the handler on Load. Moving it to an actual Paint subscription would change when startup runs. The ProgramStarted check stays exactly as it is. The method is private, but I still need to search the project for any other reference to MainWindow_Paint, such as designer-generated wiring. A test should check that startup runs once when the window loads, and that it does not run again.